The code in eTax3.Windows that disables the inputs in the result table has local variables that are written but never read: inputCount, line, and colCount. They cause compiler warnings and confuse readers. Remove them and leave behavior exactly as it is.

The code that locks down the "TaxTypeFileList:TableData" table has two loops. The first gets every INPUT in the table, disables it, and marks submit inputs as checked. The second works on the table's INPUT collection again, after the table itself has been disabled. Both loops read inputs.length and eleCol.length directly in their conditions. So inputCount and colCount are set once and never read. The counter line goes up on every pass but nothing ever reads it either. These are leftover bookkeeping that adds noise and probably triggers unused-variable warnings.

I could make the loops use the cached counts instead. But the loops already read the live length, and changing that could change behavior if the collection ever changed while the loop runs. The smallest correct step is to delete the three variables and the increment. The disabling and checking logic stays as it is. Nothing else refers to these locals, so no other code has to change. A test only needs to confirm that every input still ends up disabled and that submit inputs still end up checked.